When the app ends in the middle of a ride (a crash, a forced quit, power loss), the ride is lost. At most a leftover file is set aside for some later sync. Users expect the ride they actually rode to come back at the next start. It should be saved like a finished ride, uploaded, and shown in the calendar, so that the training history stays complete.

Today `WorkoutRecordRecoveryService.Initialize` only moves anything left in the "Recording" folder into "RecoveredRecords" and logs it. The comment says the file is "to be saved with the next sync", but I still need to check whether anything reads that folder; probably nothing does. The recorder is also changing so that it keeps its record and samples as JSON in "Recording" on every `Add` and `RewindTo`. Given that, the useful recovery is to read that JSON back into a `WorkoutRecorder` and hand its record and points to `IWorkoutRecordService.SaveAsync`, the same path a finished ride takes. That save already starts the sync that uploads the ride. I would rather reuse it than teach the sync to understand a loose file. To reach the service, the class needs an `IAccessor` passed into its constructor. The recovery has to run before the calendar reads the rides.

The interrupted ride never had its duration set, so I take it from the point count, on the assumption that there is one sample per second. Newtonsoft probably fills the get-only `Points` list and builds the recorder through its `record` constructor, which is worth confirming. Once the record is read, the file is deleted so it is not recovered twice. The save itself is not awaited. On the other side, a ride that closes normally must call `Remove` on the recorder so that its kept copy does not come back as a duplicate. A test should ride part of a workout, then run the recovery and wait for sync. It should then check the uploaded record's name, its duration against its sample count, and that the ride appears in the calendar.